The event-provider Init methods in UCCollaborationLib clutter connection-point lookup with a throwaway local, a pointless cast and vague names like tmp. I want them simplified and made consistent across providers, with no change in behavior, so the interop glue is easier to read and maintain.

Right now Init declares a local IConnectionPoint set to null, builds the event interface's Guid into a variable named tmp, and calls FindConnectionPoint with out pCP. It then assigns pCP to m_ConnectionPoint through a cast to the type it already has. The cast does nothing. The local exists only so the cast has something to read, and the names tell a reader nothing. Passing m_ConnectionPoint straight as the out argument works because an instance field can be an out target. Renaming the Guid to iid says what it is. I'm leaving the byte tables untouched.

On failure the comments say FindConnectionPoint throws. Whether the out field is written before that happens is up to the interop call, so I can't claim the field stays exactly null the way the comments do. That still needs a look. The same cleanup is needed in the sibling providers, and small tidy-ups like dropping "== true" in those files can go with it. A test should check that adding and removing a handler still finds the connection point and advises and unadvises correctly.